Choosing Links, Rechts or Unten from a node's Label context menu puts the caption on the wrong side of the node: Right lands left, Bottom lands right, Left lands below. Only Oben works. The caption should sit on the side the user picks, for every node kind.

The label placement switch here compares labelPosition with PositionKind and calls myLabel.SetSpotLocation against the shape. Top is wired correctly. The other three case labels are rotated, though. The Right case anchors the label's MiddleRight to the shape's MiddleLeft, which puts it on the left. The Bottom case puts it on the right, and the Left case puts it underneath. The SetSpotLocation calls themselves are geometrically sound. So I fix it by relabelling the cases to Left, Right and Bottom and leave the spot pairs alone. I could swap the spot arguments instead, but that is the same edit spread over more tokens. The default branch stays as it is.

I can't remap the value once in the menu handler, because the other node classes are wrong in different ways. Some also swap Top and Bottom. Each class's switch needs its own correction. A test should build one node of every insertable kind that has a non-empty caption, set each of the four positions, and check that the label extends furthest beyond the node's BoundingRect on exactly that side.